Firmware download parses the wrong amount of data. After a firmware file is loaded, header and data parsing still walk the full maximum image size instead of the file's real length. A second download in the same session also keeps reading from wherever the previous one stopped. Each download should parse exactly the loaded image, starting from its first byte.

Today m_firmwareImageSize starts at MaxFWImageSize (262144) and nothing updates it. When the file-loading code reads a file shorter than that limit into firmwareImageData, the size field stays at the maximum. Header and data parsing therefore run past the end of a real image, and probably index beyond the shorter array. The read cursor m_read_byte_size is shared by header and data parsing and only moves forward. The download-start path clears m_block_size but never resets that cursor, so a repeated download begins mid-buffer or at its end.

The fix has two parts. I set m_firmwareImageSize to firmwareImageData.Length inside the same branch that replaces the buffer, so the size always matches the data actually held. In download start, next to the m_block_size reset, I rewind m_read_byte_size to 0. A file at or above the limit still skips the branch, so buffer and size both stay as they were. The doc comments on both fields need updating. Tests should check that a short file gives a parse span equal to its length, and that two downloads in a row both start at offset 0.